Code that works with account, site or organization association tables through their shared interfaces can get the column names but not the table name. To find the table it has to know the concrete class. Each association schema class should report its table name through every association interface it implements, and that name must match what it already reports as TableOrViewName.

Today each association class has a single TableName property that returns TblName. It implements only IClsDataDefinition.TableOrViewName. So anything holding, say, an IClsAccountAssociationSchema can ask for AccountGuidFieldName or RecordGuidFieldName, but it cannot build a query without the table. I want the association interfaces to carry a table name too. VB lets one property implement several members through a comma-separated Implements clause, so I will extend the existing TableName rather than add a second property. That keeps TblName the only source, and the two interface views cannot drift apart.

Every implementer has to map the new member, or it will not compile. That covers SupervisingManagerDirectAccountAssoc, TCODirectAccountAssoc, BillingAccountOrgAssoc, BillingAccountSiteAssoc, CustomerCodeSiteAssoc, ConnectionGroupSiteAssoc, and probably others I still need to check. BillingAccountOrgAssoc implements both the organization and account interfaces, so its TableName must satisfy both. TCODirectAccountAssoc's RecordGuidFieldName currently has no Implements clause, and it should be tied to the interface like the others. The classes name these interfaces inconsistently: bare, as Interfaces.X, or as Common.Schema.Interfaces.X. I will spell out Unique.CAIRS.Common.Schema.Interfaces everywhere so that resolution probably no longer depends on imports or the root namespace.

A test should cast each association class to each interface it implements and check that TableName equals TableOrViewName. It should also check that the existing field-name properties return the same values as before.